The sample-packing code is hard to follow. The size of the 64-bit buffer for 32 samples is written as 64 * BitsPerSample / 64. That equals BitsPerSample, but it does not say where the number comes from: 32 complex samples, each with an I and a Q part of BitsPerSample bits. The quantizer and the packing loop also keep one-use temporaries that add noise. I want this tidied so the intent is readable. The packed output for every bit width must stay exactly as it is now.

Today the constructor and SamplesToBytes both size the packing buffer with (64 * BitsPerSample) / 64. That always comes out to BitsPerSample, so a reader cannot tell why the 64s are there. I will write it as 32 * 2 * BitsPerSample / 64: 32 samples, two components each (I and Q), BitsPerSample bits per component, divided by 64 bits per ulong. C# evaluates this left to right, so the result is 64 * BitsPerSample / 64 and the value is the same as before. It is only a clearer way to say it. The expression appears twice, once for allocating U64BufferFor32Samples and once as the loop bound in SamplesToBytes. Both copies need the same change so they cannot drift apart. I could pull the expression into a shared member, but keeping the edit small is fine for now.

I will also drop the small temporaries. floatToBits can return temp & quantMask directly instead of storing it in resultWithSign first. In the inner packing loop, each shifted I or Q value can be ORed straight into buffer instead of going through tempAddition. The shift amounts stay exactly as they are, and so do the clamping to quantMax and the masking. The 12-bit path still goes to SamplesToBytes12Bit before any of this runs, so that path is not affected.

Nothing here should change behaviour, so the check is simple. For each BitsPerSample value the code supports, pack a fixed set of real and imaginary values. The test should confirm that U64BufferFor32Samples comes out with the same length and the same contents as before. It should include values at and beyond quantMax, and negative values, so the clamping and masking are both exercised.